The player information manager holds role data but offers nothing for several features that need shared player state. There is no place to queue pending gift codes, flag a team-level change for the level-up screen, or remember that the store review prompt was shown. There is also no common way to get the player's current VIP data or to check whether a feature is unlocked at the current team level, with the required level shown to the player when it is not.

Right now the manager has playerInfo, the creation name and card id, Init, and a cleanup that unregisters the OnRoleList handler and resets playerInfo. Callers that need VIP data or an unlock check would each query the tables and compare levels on their own. I'd rather centralise that here since the singleton already owns playerInfo. GetVipInfo just looks up RefVIP by playerInfo.vipLevel through SQLDataBase. IsReadyOrUnlock gets the RefUnlockFunction for the type. A missing entry counts as unlocked, so features with no configured gate are not blocked. Otherwise it compares teamLevel with UnlockLevel using >=, so reaching the exact level unlocks. When locked and the tip is wanted, it shows "OpenPositionLevel" with the required level. The tip defaults to on, and callers that only want to test quietly can turn it off.

The three state fields are plain public fields with safe defaults: an empty ';'-separated gift code string and two false flags. The cleanup only recreates playerInfo, so whether these fields should reset on logout still needs a look. Tests should cover a missing unlock row, a level exactly equal to UnlockLevel, a level one below it with and without the tip, and the VIP lookup for the current level.